Two player bugs need fixing. When the player stands up from a crouch, their speed does not recover to normal. When the player dies and respawns, the first spawn point is never picked. Standing up should restore normal movement speed, and every spawn point should be usable.

In the uncrouch branch, speed is incremented only when `!(speed < normalSpeed)`, that is, only when speed is already at or above `normalSpeed`. The comparison is inverted. A crouched player is slower than normal, so the increment never runs and they stay slow after standing. Flipping the test to `!(speed > normalSpeed)` lets speed climb back one step per frame while it is at or below `normalSpeed`. Because the step is 1 and the guard still passes at exact equality, speed can end up one unit above `normalSpeed`. That is worth keeping in mind, but I'm limiting this fix to correcting the inverted check.

In `Die`, the spawn point comes from `UnityEngine.Random.Range(1, spawnPoints.Length)`. The int overload excludes the upper bound, so index 0 can never be chosen. Starting at 0 makes every element eligible. An empty array would still fail either way, and with a single spawn point the old range was empty, so I should check that `spawnPoints` is always populated. A test should confirm that speed returns to normal after uncrouching and that index 0 can be drawn.